Another part of the library needs to gather PR author and date summaries across every connected repository. Today that lookup only works through an authentication context instance using its own token. Callers that hold an owner, repo, access token and logger should get the same per-repo authoring info, without constructing or duplicating that logic.

Today GetAllLatestAuthoringInfo is an async instance method. It builds an HttpClient via Helper.CreateHttpClient(logger), sets a "token" authorization header from the instance's AccessToken, and pages through results with afterCursor into a dictionary of PRAuthorDateSummary. The only instance state it touches is AccessToken and logger. A caller that loops over its connections, such as a new GetAllPRsAndAuthorsFromRepo, has its own AccessToken and Logger but no handy instance to call through.

I'll move the body into an internal static overload that takes accessToken and an IFileLogger. The public instance method becomes a one-line forwarder, so existing callers and the interface stay as they are. I'd rather do this than copy the paging logic or build a throwaway context. The body is otherwise untouched, so its error handling and paging behave as before. A test should check that the forwarder and the static overload send the same token header and return the same summaries.